The profile view model no longer builds against the shared library and model types. The user model now exposes properties rather than plain fields. Several members were renamed or reshaped: the profile image is now `Image`, sex is a non-nullable `Sex`, and the birthday is stored as a date. The wallet balance type is gone entirely. The profile screen should still show and edit every user detail it edits today. The full name must keep refreshing when the first or last name changes, because that is what users see on the profile tab.

Today every profile property forwards to the `user` object with `SetProperty(ref user.X, value)`. That only works while the model's members are fields, since C# will not take a `ref` to a property. The file also imports a long list of old namespaces: Controls, Data, Handlers.Auth, Enums, ValuesTemporary, Views.Auth, Services, Home_Models and UiHandlers. Now that the user model has moved to properties and the helpers live under `BranoZa.Library`, none of those `ref` calls compile, and most of those imports point at things this file no longer needs.

I can't keep a ref-based setter, so the helper has to get the value in and out another way. I'll use a `SetProperty` that takes the current value, the new value and a setter delegate, plus the existing optional `onChanged`. It compares with the default equality comparer. Only when the value actually differs does it write through the delegate, run `onChanged` and raise `PropertyChanged` for the calling property. That keeps the old behaviour at each call site and the same named `onChanged` argument, so FName and LName still raise FullName the way the comment there demands.

The alternative the code suggests is to drop the helper and give each property a backing field copied to and from `user`. That would duplicate state and risk the view model drifting from the model it edits, which is exactly what writing straight through to `user` avoids. A lambda per property is a little noisy but keeps a single source of truth.

A few properties don't map one to one. `BirthDayTxt` becomes a value the model derives, so the setter has to parse the text and store it in `user.BirthDay` through `DateTimes.GetGregorian`. The change check still compares against `user.BirthDayTxt`, so setting the same text stays a no-op. What `GetGregorian` does with malformed input still needs a look, since a bad string typed into the field now goes through a conversion instead of being stored as is. `SexEnum` keeps its name for the bindings but is backed by `user.Sex` and loses nullability. Any view or converter that treats it as possibly null should be checked. `UserProfileImageName` now reads and writes `user.Image`. `WalletBalanceTypeEnum` has nothing left to back it, so it goes. Any XAML binding or code that used it will need updating, and I'll search for references.

The class has to inherit from a base that provides this new `SetProperty` shape. I also need to confirm that the rest of the file, past the custom-props region, uses nothing from the namespaces I'm dropping. If the build complains, that is where to look.

A test should pin down the visible result. After signing in a stored user, opening the profile tab shows the first and last name joined as the full name, and shows the mobile number. At the view-model level it's worth checking three things. Setting FName raises notifications for both FName and FullName. Assigning an unchanged value raises nothing. Setting the birthday text updates the model's `BirthDay`.